When the updater is not the record's creator, the update path always keeps the original record whenever the config lookup returns a list, even an empty one. An empty result should mean no config override applies, so the creator/permission check should run instead of being skipped.

Right now, when UpdatedBy and CreatedBy differ, the method calls DTO.Config for the updater and returns `original` whenever `cfgs` is not null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the early return fires on nearly every call, and the DTO.UserData query that checks the creator's IsActive and IsDeleted state is never reached. The intent is that only a real config row for the updater causes the short-circuit. So the condition should require `cfgs` to be non-null and to have at least one element.

I'm keeping the null check rather than relying only on Count, since DTO.Config may still return null on failure. The same null-only pattern repeats across many sibling model classes, and some of them use the inverse form `== null`. Those all need the same fix in matching form so the behaviour stays consistent. A test should cover three cases. With an empty list, execution goes on to the UserData branch. With a null result, the same happens. With one or more rows, `original` is returned unchanged.